In the report scoring code, the packet-loss warning flag is named `lossWarn2`. It sits next to `lossWarn`, which is a threshold, so the name reads like a second threshold and not a flag. Rename it so the name says it is the warning state, in line with the other metrics. Behaviour must not change.

Right now `lossPass` is true when `worstLoss <= lossWarn`, so `lossWarn` is the warning limit. The flag sits right next to it and is called `lossWarn2`. That flag is true when the check did not pass but `worstLoss` is still at or under `lossThreshold`. It feeds the "Packet Loss" tuple as the warning item. The "2" suffix hides that it is a boolean state and not another threshold. The other metrics use names like `latWarn` and `jitWarn` for their flags, but the `lossWarn` spelling is already taken by the threshold. So I'm naming the flag `lossWarning`, not renaming the threshold, which is probably used in other places.

Only the declaration and the one use in the result tuple need to change. The logic stays exactly the same. Nearby renames in the PDF generator (`protectDirCount` and the loop counter) are the same kind of cleanup. No new test is needed beyond the existing scoring tests still passing. If anything, a case with loss between the two limits should still report warning, not pass.